The scripted battle tests never check that damage actually reduces life, or that a player dying ends the battle with the other side as winner. They also never check how a time bomb passes between players who meet. Both are core rules that currently have no guard. The scripted-battle helper can only override player 0's maximum life, but the player who takes damage in these scenarios is player 1. I want tests that pin down life loss, death, the winner, the finish state, and time-bomb hand-off, including the case where the other player already carries one.

The `Scripted` helper builds a fake battle on MetaV3_1. Player 0 is the given character at (0,6) and player 1 is SunHsiaoMei at (5,4), and both get the same deck. Its optional `life0` argument sets `forceMaxLife` on the `BattlePlayerInfo` it creates for player 0. For a damage test I need the victim's life to be a known value. In the scenario I can drive with `ToTheFork` and an attack card, player 0 is the attacker and player 1 takes the hits. So the override belongs on player 1, and I'll rename the argument to `life1` and set it on `setting.playerInfoList[1]`. Before renaming I still need to look for any existing callers that pass `life0`, since they would break. Nothing in the file's context suggests one, but I'll search.

For the damage test I give both players a deck of card 2 and player 1 a max life of 20. I walk player 0 to the fork facing down and play a dice turn, then confirm player 1 starts at 20. The first use of card 2 should leave player 1 at 8 with `over` still null. The second use should kill them. At that point the assertions are: player 1's status is `EPlayerStatus.Death`, `over` is set, `winnerRace` matches player 0's `belongRace`, `isTimeUp` is false, and the model state is `EBattleModelState.Finish`. Checking `isTimeUp` matters because it separates a death victory from a timeout. Checking the state confirms the battle actually stops rather than only recording a result.

The time-bomb test uses a deck of card 106. Player 0 rolls 4 and turns right. Player 1 plays a bomb on player 0, moves 1, and declines a wonder build. Depending on the theory case, player 0 then uses its own bomb. Player 0 then rolls 4 and should end at "6,4", passing player 1 on the way. The rule I want to pin down is that the bomb moves to the player its carrier meets, but someone already carrying a bomb does not take a second one. So without a bomb of its own, player 1 should be the only carrier. With a bomb already, both players carry one, which means player 0 did not hand its bomb over.

I assert the carriers as a joined string of player indices filtered by `CheckHasThisBuff(EBuffType.TimeBomb)`. A failure then shows exactly who holds a bomb, not just a count. I also assert that the turn passes to player 1 afterwards, so the meeting does not stall the turn flow.

I'm keeping this as a theory with two rows rather than two separate facts. The setup is identical except for the one optional card use, and keeping it shared makes the contrast between the two outcomes obvious.